The vehicle-selection loop in CarPosition wraps its selection check in a bare block behind an empty line. It reads as if a condition went missing. Tidy it so the loop plainly shows the intent: activate only the saved car, then place it. Behaviour stays the same.

Today the loop over Vehicles holds an empty line followed by a brace block with no keyword in front of it. Inside that block sits the real test, i == VehicleNumber. That block logs the chosen vehicle, activates it, schedules CarFirstPosition through Invoke with a delay of 0, and breaks. The extra braces add nothing. They only invite a reader to wonder whether a condition was lost. I'll drop the block and the blank line and put the if directly in the loop body. Its comment, the Debug.Log, SetActive, the Invoke and the break stay exactly as they are.

Nothing functional moves. Non-selected vehicles are still left in whatever state the scene gave them, not deactivated. That is a separate question and not for this cleanup. A quick check should confirm that with SelectedCar set in PlayerPrefs, that one vehicle becomes active and CarFirstPosition still runs once. An out-of-range value should still activate nothing, as before.